The Bluetooth device service is littered with redundant `(byte)` casts on hex literals. They appear in command byte arrays such as the temperature request `{ 0x3F, 0x01, 0x01 }`, in the response-code calculation from `messages[0]`, and in the BP control message checks. These casts add noise, trigger analyzer warnings and make the protocol bytes harder to read. I want them gone so the code is cleaner, with the bytes sent and the way responses are interpreted staying exactly the same.

Today the temperature command is built as `{ 0x3F, (byte)0x01, (byte)0x01 }` in two places: the single-measure queue switch and the method that writes it directly. `regularCommand` is computed as `(byte)(messages[0] - ((byte)0x80))`, and `ParseBPControlMessage` compares `messages[1]` against `(byte)0x00` and `(byte)0x01`. None of these inner casts change anything. Constant int literals in byte range convert implicitly in a byte array initializer. That is already how `0x3F` and the HR command `{ 0x56, 0x02 }` are written. So I drop the casts, and the arrays stay byte arrays with the same contents.

The subtraction is the one spot that needs care. In C#, `byte - byte` is already promoted to int, so subtracting int `0x80` gives the same int result. The outer `(byte)` cast has to stay, because it is what narrows the result back to a byte, including wraparound when `messages[0]` is below 0x80. That behaviour is the same either way, and it only throws if the project compiles in checked mode, which is worth a quick look. The equality comparisons promote both sides to int, so `messages[1] == 0x00` means exactly the same thing as before.

Other files probably get the same cleanup, and I should check them for the same pattern rather than assume. A test worth keeping pins the exact bytes written for the temperature command. It should also check that a response starting with, say, 0x80 plus a command code maps to that code in `regularCommand`, and that BP control messages with second byte 0x00 and 0x01 still take their respective paths.